The explanation text for a conditional check has two faults. When the primary field was never found, building the explanation fails instead of reporting that the field is not present, because the code uses the primary result before checking whether it exists. When the check is scoped to the last occurrence or to a specific index, the listed positions of passing occurrences start counting at 1 instead of at the actual position tested. The "out of N instances" total is also off in those cases. The explanation should stay readable in every case and report true positions and counts.

Right now the explanation builder groups `this.PrimaryFound` by `FieldDef.FieldDefType` and passes the groups to `CondUtils.GetOccurrenceList` without checking anything first. The comment says `PrimaryFound` is only assigned once both format checks pass. So when a check fails, or the primary field just isn't there, `PrimaryFound` is probably null. Calling `GroupBy` on it then throws, when it should produce the "{0} is not present" message. I'll handle a null `PrimaryFound` up front by emitting that message alone. Otherwise the existing grouping, the empty-list message and `AddRange` stay as they are. I'm not putting a guard inside `GetOccurrenceList`, because other callers may depend on its current behaviour. The null case belongs to this method.

The second problem is in the occurrence numbering. `occur` starts at 1u and goes up once per entry in `EqTestResults`. That only lines up with real positions when every occurrence is tested. With `eConditionalScope.Last`, only the final occurrence is tested, so it should be numbered `IfcFoundList.Count`. With `eConditionalScope.Index` and a value in `Index`, the tested occurrence is `Index.Value + 1`, since positions start at 1. In every other case the count still starts at 1. I'll seed `occur` from the scope in that way, and I still need to confirm that `Index` is zero-based in this class.

The summary total has the same kind of fault. It uses `occur - 1`, which counts results tested, not instances found. Under Last or Index scope that gives 1, or a value shifted by the start offset. The number of instances found is `IfcFoundList.Count`, so both the pass message and the no-pass message should use that. By the time this code runs, `IfcFoundList` has already been checked for null or empty, so reading `Count` is fine. The old comment about occur being one past the total is wrong after this change and needs new wording.

Edge cases to check: Index scope where `Index` has no value should fall back to 1. An index past the end is probably stopped earlier, but I should look. Tests should cover: a null `PrimaryFound` gives only "is not present" and does not throw; Last scope with three IFC occurrences lists position 3 "out of 3 instances"; Index scope with index 1 lists position 2; All scope still lists positions 1..n with the full count.